The exported saw-and-bevel data is wrong on the Z side. Both the start and end Z length lists get the saw lengths, which duplicates the Y lists, when they should hold the bevel cut length of each end. Downstream consumers read those Z values as bevel lengths, so the output is misleading. Separately, the check on a "height*width" profile string fails on a string with no '*' and can misread decimals under some regional settings. It should just answer "no" for such profiles and parse numbers the same on every machine.

Right now the saw-and-bevel block fills StartSawLengthsY and EndSawLengthsY from CutAngle.GetSawLengthAtStart and GetSawLengthAtEnd. It then feeds the very same calls into StartSawLengthsZ and EndSawLengthsZ, and the comment even says the Z side does not use a bevel-specific length. CutAngle already exposes StartBevelCutLength and EndBevelCutLength. The fix is to append those single values to the Z lists with Add rather than AddRange. The lists are still created by SawAndBevelProperties, so appending remains correct. I'll rewrite the comment to match. I'm leaving the Y lists alone. A test should assert that an end-bevel part reports its bevel length in EndSawLengthsZ. It should also check that EndSawLengthsY is simply whatever the saw lengths are, which may be empty, and no longer mirrored.

getIsLess splits the profile on '*' and indexes SerSize[1] unconditionally, so a profile without '*' throws IndexOutOfRange. Convert.ToDouble also uses the current culture, so "40.5" can misparse where the decimal separator is a comma. I'll return false when there are fewer than two parts, since such a profile can't satisfy both limits. I'll also parse with InvariantCulture.

The existing comment's examples ("40*100" true, "40*200" and "60*100" false) should still hold. A non-numeric part would still throw from Convert.ToDouble. I'm not changing that here, but it probably deserves a look at the call sites. A unit case for a profile with no '*' returning false would pin the guard down.